Several fields used by the game's code have unreadable, non-descriptive names. One is the attack value on a hero's attack object. This makes tests like the skill attack-boost check hard to read and maintain. The fields should carry meaningful names so the intent is clear at a glance.

The skill test sets a cooldown and does a normal attack. It asserts a value of 10 on the hero's attack object. It then uses skill 0, runs the script, expects 12, and after ResetAttackParam and a second RoleAttack expects 10 again. The problem is the field it reads: ࣈ is an unreadable glyph, so nothing in the test says what is being checked. Given the values and the skill's purpose, it is the attack power. The sibling tests have the same issue elsewhere: Arm.ࡤ reads as the goods capacity, AMSSqlTable.ࢮ as a data line count, and a frame's ࡾ as its menu items.

I am renaming the field to power on the attack class itself. Aliasing it in the tests is the other option, but that would leave the real code opaque. Every reference has to move with the field, both in game code and in the other test files, which still needs a look. Behaviour doesn't change, so the same assertions of 10, 12, 10 should still hold. They pin down that the skill boost applies once and is cleared by the reset.